When the background skeleton-cut computation for a sheet fails, the canvas clears its pending mark and records content again. That probably lets the same failing computation be started over and over for an unchanged layout. A failure should leave that sheet alone until the layout changes.

Right now the code sets `_skeletonPending` to the sheet and starts `SkeletonCuts.Compute` on `Task.Run`. The continuation ignores how the task ended. On the dispatcher it clears `_skeletonPending` if it still refers to the same sheet, then calls `RecordContent()`. If `Compute` throws, the pending mark is cleared anyway. A later pass would then find `_skeletonPending` no longer equal to the sheet and probably queue the same doomed computation again, which loops on a layout that will never succeed.

The smallest fix is in the continuation. I name the antecedent `task`, and if `task.Exception` is non-null I return before clearing the mark or recording content. The sheet stays pending, so the `ReferenceEquals(_skeletonPending, sheet)` guard blocks a restart. A new sheet or layout replaces the mark and gets a fresh attempt. I'll add a comment explaining this, because leaving the mark set on purpose looks odd at first glance.

One side effect: a failed task's exception is now read, so it probably no longer counts as unobserved. Cancellation is unaffected, since a canceled task has no exception.

A test should make `Compute` throw and check three things: `_skeletonPending` still holds the sheet, a second request for that sheet does not start a new run, and a different sheet still does.